Two methods catch exceptions and only add a formatted entry to GarpSocket.ErrorMessage. Execution then carries on: one still returns its table, and callers never learn the operation failed. The failure should reach the caller while the error is still recorded.

Both catch blocks format a message with the reflected type name, method name and ex.Message and add it to GarpSocket.ErrorMessage, then fall through. In the first method, control then reaches `return table`, so a caller probably receives a partial or empty table with no sign anything went wrong. The second method simply ends. The root cause is that the exception is swallowed. I will keep the logging and rethrow with a bare `throw;`, which preserves the original stack trace. `throw ex;` would reset the trace, and returning null or a flag would force every caller to change its checks.

Callers of these two methods now see exceptions they never saw before. Each call site probably needs a look to decide whether it should catch, log or let the exception propagate. A test should force a failure inside each try block and assert two things: the exception reaches the caller, and GarpSocket.ErrorMessage still gains exactly one entry.